Validation warnings from the standalone validator carry a category (missing layer, missing shape field, missing field, field without an index). Wherever that category is shown, it appears as a fixed English-style internal name rather than a translated label. Other warning text already goes through the globalisation helper and follows the user's language, so the category stands out as untranslated. The category should appear in the active language, just like the message and element text beside it, and each category should have a proper translation in every supported language.

Right now each warning the validator builds sets `Category` to a `CategoryType` value with a short code-style name: `MissingLayer`, `ShapeMissing`, `FieldMissing` and `FieldNoIndex`. `Message`, and on the missing-layer warning `ElementAttributeMessage` too, already come from `GlobalisationHelper.LocaliseString` with keys such as `VALIDATION_LAYER_MISSING` and `VALIDATION_FIELDS_NO_INDEX`, but the category has no key to look up. Any view or report that shows it probably falls back to the enum's name, and that is why it never gets translated.

I want the enum member names to be the localisation keys themselves, in the same upper-case `VALIDATION_...` style as the message keys: `VALIDATION_WARNING_CATEGORY_MISSING_LAYER`, `..._MISSING_FIELD_SHAPE`, `..._MISSING_FIELD` and `..._MISSING_INDEX`. Then showing a category is just `LocaliseString(category.ToString())`. A separate enum-to-key dictionary, or an attribute on each member, would keep the friendlier names, but either one is a second list that can drift when someone adds a category. Tying the key to the name means a new member fails visibly when its key is missing. The cost is enum names that look unusual in C#, and I accept that.

Renaming the members means updating every other use of `CategoryType`. That includes the enum definition, any filtering or grouping of warnings by category, and the code that displays categories, which has to call the localiser. All of it still needs a look across the project. The resource files need the four new keys in every language. I also need to check whether category values are written anywhere by name, for example in saved settings or exported reports. If they are, old data would stop parsing after the rename. Values stored as integers are fine, as long as I only rename members and keep their order.

A test should loop over every `CategoryType` value and assert that its name resolves to a real translation, not a missing-key fallback, in each supported language. The existing validator tests should still see the same four categories on the same warning situations: missing layer, missing shape fields, missing field, and field with no index.